The list control misbehaves when it is read-only and when it is in iconic mode. With changes disallowed, Edit stays enabled even on an empty list, double-click still opens the editor, and in iconic mode the Delete key still removes items. Refreshing an iconic list also compares each entry's displayed text with the full path, which misfires and can replace the filename label. Read-only must really mean read-only, and an iconic refresh should keep filename labels and update only entries whose path changed.

Right now `updateMenu` enables `cmMenuEdit` with `!canChange || lvList.Items.Count > 0`. So Edit is on whenever changes are disallowed, and the comment above it describes that as intended. That is backwards. Edit should follow the same rule as Delete: `canChange` must be true and the list must not be empty. I'll change the condition and the comment together. The keyboard and mouse paths also need to respect the menu state. The KeyDown handler removes the selection on Delete in iconic mode and never checks `cmMenuDelete.Enabled`. The double-click handler calls `cmMenuEdit_Click` outside iconic mode without any check. I'm gating both on the menu items' `Enabled` flags instead of checking `canChange` again in each place. That keeps one source of truth, which is whatever `updateMenu` last decided, including the empty-list case.

The refresh loop has a second problem. For existing rows it compares `lvList.Items[index].Text` with `info`. In iconic mode the row text is probably only the file name while `info` is the full path, so the comparison misfires. I'll add an iconic branch that compares the row's `Tag` with `info`. When they differ, it sets `Text` to `Path.GetFileName(info)` and stores the path in `Tag`. The non-iconic branch stays as it is. When appending, `GetListviewItem` may return null in some cases, such as a file that cannot be loaded, so I'll add the item only when it is not null. One side effect is that the item count can then trail the data index, and I should check how the rest of the loop handles that.

Tests should cover these points. With `canChange` false, Add, Edit and Delete are all disabled, double-click does nothing, and Delete in iconic mode removes nothing. With `canChange` true and an empty list, Edit and Delete are disabled. Refreshing an iconic list with an unchanged path leaves the row alone, and a changed path updates the filename label and the `Tag`.